The skill point tests only check the bookkeeping of learning a skill: medals spent, and the skill recorded on the account. Nothing checks that a learnt skill actually changes play. A regression where skills are bought but never applied in a stage would go unnoticed. I want a test that learns a skill that acts in a stage, takes it to its max, plays a plain stage, and confirms the effect appears. For the unit-spawning skill in the fourth tab, that means an extra unit beside the stage's usual four. This needs a player level high enough to unlock that tab.

Today the test class opens the skill point screen through a helper that is hard-wired to the first tab and to skill id 0. It calls `OnTap(true, 0, ...)` with the transform "Tap0", then picks the `SkillItem` whose `skillPointBase.id` is 0. That works for the two existing tests, which only look at the account's skills and medal counts. It cannot reach any other skill. The skill I want acts visibly in a stage: a unit at the start of every stage, a 20% chance per point. It sits in the fourth tab as id 305.

Rather than write a second near-copy of the opening steps, I'll make the helper take the skill id and derive the tab from it. Ids group by hundreds per tab, so the tab index is `id / 100` and the tab transform is "Tap" plus that number. Existing callers pass 0, which lands on tab 0 and skill 0 exactly as before, so those tests keep their behaviour. I could pass the tab and id separately, but that would let them disagree. Deriving the tab keeps the call honest, as long as the hundreds convention holds, and I should confirm it does for this skill.

The new test needs a level-15 player, because the fourth tab opens at that level. I'll use the `ToLobby` overload that takes an account tweak and set `a.level = 15`. After tapping the icon and upgrading to `maxPoint`, I'll wait on `PlayerData.Instance.skillLevels` containing 305, not on the account. The stage probably reads skill levels from `PlayerData`, so that is the state that must be in place before leaving the lobby. Then I go to the main scene, let it settle, and play `PlayTests.PlainStage`.

The assertion is that `CharacManager.Instance.characList.Count` reaches 5 within 10 seconds: the stage's four units plus the skill's one. At max points the chance should be certain, so the test should not be flaky. I still need to check that `maxPoint` times 20% really reaches 100% for this skill. A plain stage is the right choice because its unit count should be a stable four. Waiting with `Until` rather than checking once allows for the unit appearing a few frames after the stage starts.